When an element's visibility change is animated with a fade, the end state is wrong in two ways. After a fade-in finishes, the element is still treated as mid-introduction. And if the element is made Visible again while a fade-out runs, it still ends up hidden or transparent. The element should land in the state its current visibility value asks for, fully opaque when it is Visible.

In the `Completed` handler of the fade `DoubleAnimation`, the Visible branch only calls `IsIntroducingAnimation(element)` and throws the result away. Nothing resets the element's entry in `m_introducingAnimation`, so it keeps looking like it is being introduced after the animation ends. I will check whether the element is tracked and set its entry to false.

In the hiding branch without a binding, the code writes `element.Visibility = visibility` directly. That overwrites the local value, so if someone sets Visibility back to Visible during the fade, the handler hides the element anyway. Calling `CoerceValue` on `VisibilityProperty` runs coercion against the current base value instead, much like re-setting the binding does in the bound case. Either way, if the element is still Visible afterwards, I clear the introducing flag and call `BeginAnimation(OpacityProperty, null)`. Otherwise the completed fade's held value would leave it at the faded opacity. A test should flip Visibility back to Visible mid-fade and assert the element ends up Visible and fully opaque. A second test should cover the bound case, and a third should check that a normal fade-out still hides the element.